If saving a Word document fails, for example because the path is bad or the file is locked, the exception escapes before Word is told to quit. That leaves an orphaned Word process running in the background. Saving should always shut Word down, whether the save succeeds or fails.

Right now Save calls WordDocument.SaveAs, then WordDocument.Close, then Application.Quit, one after another with no protection. If SaveAs or Close throws a COM exception, Application.Quit never runs and the Word instance stays alive after the caller has lost it. I'll wrap SaveAs and Close in a try and put Application.Quit in a finally. The exception still reaches the caller, so a failed save stays visible instead of being swallowed. A catch-and-log would hide real errors. Only Quit is guaranteed, because Close may be the very call that failed.

The Excel Save is getting the same treatment, with this.Quit in a finally, so the two wrappers behave the same way. One edge case: if Quit itself throws inside the finally, it hides the original exception. That seems acceptable for now. A test should make SaveAs fail and then check both that the exception propagates and that Quit was still called.